The Delphi language support registers its Create, CProperty and ReferenceProperty performers with short positional argument lists. The provider's registration API now uses fuller, fixed argument layouts, so in these short calls a value such as "delphi" or "mt:Module" can end up in the wrong key slot. A performer meant for Delphi could then be registered under the wrong parent, element or link type, or go unmatched. Every Delphi registration should state each key slot explicitly, so that each performer is found for the same action, element, parent and language as intended.

Right now the Delphi setup code calls modelExtensionProvider.addPerformer with argument counts that change from call to call. Some calls pass an action, an element type and "delphi". Others add a parent type before the language. The ReferenceProperty calls and some CProperty calls put a property name such as "$inplace_string" or "$UmlTextParams" first. Which slot each string fills depends only on how many strings come before the performer. For example, "rc:Property" followed by "delphi" is meant as element plus language, but with a longer signature it could be read as element plus parent.

The provider's overloads are probably being changed to fixed layouts in the other files. For Create and ReferenceProperty, the layout seems to be: action, name or element, parent or element, two optional qualifier slots, language, performer. For CProperty, it seems to be: action, property name, element type, one qualifier slot, language, performer. I will check those signatures before editing, because every call here has to match them slot for slot. I will fill unused slots with null rather than depend on an overload that guesses.

I could add more short convenience overloads to the provider and leave this file as it is. The code already shows the risk of that. Several calls take four or five string arguments and mean different things in each position, and C# overload resolution cannot tell a parent type from a language because both are strings. Explicit nulls make every registration self-describing and keep the keys aligned with how lookups are done. Named arguments would be even clearer, but the rest of the file is positional, so I will stay consistent.

Some registrations need care. The plain Create registrations with no parent, such as rc:ClassHelper, rc:ClassOf, rc:Property, rc:Constructor and rc:Enum, get null in all three slots between the element and "delphi". The $UmlTextParams CProperty calls keep their property name and element type and put null in the single qualifier slot. The bare CProperty calls for operations, attributes, constructors, properties, delegates and modules need a null property name in front, so that "mt:Operation" and the others move into the element slot. The association-link property performer has no language. I move "rc:sc:AssociationLink" into the element slot and keep "mt:Module" in the next slot, as the comment describes. I still need to confirm that this is the slot lookups read for the source module. The Dependency Link and Association Link Create calls, the $native_project registration and the ChildEntities calls already match a remaining overload, so I leave them alone. I will check that those overloads still exist.

The comments should stay accurate. They note that some registrations have no "delphi" qualifier and that the interface and struct link performers differ. None of that changes. Only the argument layout moves, so the existing comments remain correct.

A test should build the provider with this registration code, then resolve performers for representative keys. Create for mt:Module under Project and under mt:Namespace in "delphi" should give DelphiCreateModulePerformer. CProperty for mt:Operation in "delphi" should give DelphiOperationPropertyPerformer. CProperty $UmlTextParams for mt:Delegate should give DelegateUmlParamsPropertyPerformer. ReferenceProperty $inplace_string for mt:EnumValue should give EnumValueInplacePropertyPerformer.Instance. The test should also check that the interface and struct GeneralizationLink registrations resolve to their separate performers, and that a non-Delphi language finds none of the Delphi-only entries.